The discount dialog (devIskonto) and its sibling pop-up dialogs show up with their layout scaled away from the designed size, and with a thin tool-window frame. They should open at their designed fixed size, with the ordinary fixed border the other dialogs already use.

Today devIskonto's InitializeComponent sets AutoScaleDimensions to 6×13 with AutoScaleMode.Font. It then places every control at fixed pixel positions inside a 400×253 client area. When the runtime's default font measures differently from that 6×13 baseline, the form rescales itself and its children, so the hand-placed buttons drift or clip. This is probably worse under Mono, which the app evidently runs on. The form also uses FixedToolWindow, and window managers may treat that oddly. With ControlBox off, the caption has nothing useful in it anyway. devAdisyonBol already uses FixedSingle.

I am dropping the two autoscale lines rather than switching to Dpi scaling. That leaves the form on the framework default, which for a top-level form probably means no scaling, so the designer pixels hold. I am also moving the border to FixedSingle.

The same edit belongs in devCariHesapSec, devParaUstu and devOdemeYontemiSec. The autoscale removal also belongs in devAdisyonBol and the 1000×600 form under Controls, so the dialogs behave alike. A check should open each dialog and confirm that its client size matches the designed value, that the buttons sit at their designed locations, and that the frame cannot be resized.